Nodes currently record only whether the user placed them or the program added them. What matters to the graph is whether a node belongs to a connector (an anchor's or a result point's node), because plain geometry must never join such nodes. Nodes should carry that distinction instead.

Today Node takes a bool isModelNode and exposes IsModelNode, documented as false for nodes the program adds, such as the far end of an anchor. That flag answers the wrong question. The graph code needs to know whether a node is part of a connector, so that plain edges are not merged with it. It also needs the same for edges, which already carry an isConnector flag. I'm renaming the constructor parameter and property to isConnector/IsConnector and flipping the meaning, so the node-level flag matches the edge-level one. A shape-level IsConnector extension can then simply read whichever flag applies.

Callers that pass isModelNode must now pass the inverted value. The Edge constructor that builds nodes from positions should hand its own isConnector flag to both new nodes. Any remaining readers of IsModelNode probably still need a look. A test should check that nodes created through a connector edge report IsConnector, and that plain edges never merge with them.